In the build-part detail window, the value passed in on show is called `index`, and the part it looks up is called `battleship`. The value is actually the part id, and the object is a single battleship part, so a reader can easily mistake it for a list position or for a whole ship. The names should match what the values really are. This is part of a wider naming tidy-up across the build and launch UI. Behaviour must stay exactly as it is.

In OnShow the window casts its show data to an int, calls M_Battleship.FindBattleshipPart with it, and fills the name, attack, defense, hp and power texts from the result's Building. It then awaits the icon sprite through FrameWork.LoadMgr, assigns it, and only afterwards sets the description. The local is called `index`, but WinBuild_Part opens this window with its BattleshipPartId. So it is an id, and it should not be confused with the page-times-count index that WinBuild computes. In the same way, `battleship` holds a part, not a ship. I'll rename them to `partId` and `battleshipPart`. The second name matches what WinBuild already uses for an element of BattleshipPartList. I'll also update the comment on the cast so it says "part id".

This is a pure rename. The hard cast stays, so any non-int data still throws. The ordering stays too: every text except the description is set before the await, and the description appears only after the icon loads. Clearing `image` still drops only the local reference. I don't want to make the cast safer or reorder the description in this change, because that would mix a behaviour change into a rename. The sibling renames in WinBuild, WinLaunch, GameController and WinBuild_Part (OnAddHelpHandler becomes OnClickAddHandler, at both subscription and removal) belong to the same sweep. No test needs to change. A quick check that the detail window still shows the right stats for a clicked part is enough.